The rules code in the custom title plugin uses names that hide what things are. In each rule, the regex that picks out the document group is called TitlePattern and its replacement is called TitleReplacement. The inline comments already call them groupRegex and groupReplacement, so anyone reading the code has to map one set of names onto the other. Nearby code in the plugin has names with the same problem. I want these names to say what they hold, with no change in behaviour, so the rules logic is easier to follow and change safely.

Today each rule is parsed from a split line into a RuleEntry. Field 1 goes into TitlePattern and field 3 into TitleReplacement, and the comments beside the properties call them groupRegex and groupReplacement. When a replacement is present, the matching code runs TryReplace on the window title and stores the result as documentGroupName. Otherwise it runs Regex.Match with the same pattern and takes the first non-empty captured group. So this pattern and replacement only ever produce the group name, never the whole title. The "Title" prefix just echoes the input, WindowTitle, and not what the value is for. It sits right beside DocumentPattern and DocumentReplacement, which are named for their output.

My plan is to rename the two properties to GroupPattern and GroupReplacement. I'll update the RuleEntry declaration, the parsing projection and the four uses in the matching path. The field order from the rules line does not change: index 1 is still the group pattern and index 3 is still the group replacement. I'll keep the renames to private members. RuleEntry is a private nested class, so I expect no outside callers, though a project-wide search is cheap and worth doing. I'll also remove the stray extra space before the DocumentInfo declaration.

The same cleanup applies in the plugin's other files. The rules-file path in the data directory is really the old location, and the method called MoveRuleFile only creates a missing file holding "{}". In the file watcher, _FileNamePath holds a full path and _DirectoryName holds the parent directory's path. None of this should change behaviour, so a test only needs to confirm that rules still parse and match as before. A rule with a group replacement should still produce the replaced group name, and one without should still take the first captured group.